The trader quest test does not check what players actually see. Today the test helper that meets an encounter always drags the spawned vehicle to the player before waiting for it to act. So the test never shows that a trader, spawned by the encounter manager where it normally would be, reaches the player and opens its conversation by itself. The trader test should let the trader come on its own, while the other encounter tests keep working as they do now.

Right now `Meet` asks `EncounterManager.SpawnEncounter` to spawn the encounter and waits until `ControllableEntity.list` grows. It then takes the new entry as a `Vehicle` and always hands it to `Bring`. By its comment, `Bring` moves the vehicle within sight of the player and beside them, then waits for `done`. For the trader test that teleport hides the behaviour I care about: whether a trader placed by the encounter manager actually makes its own way to a stationary player and opens the conversation window. So I want an option to skip `Bring`.

I'll add an optional `bySelf` parameter that defaults to false, so every existing caller still goes through `Bring` without any edits. When it is true, I keep the spawned vehicle in a local and wait on `done(npc)` with `Track`, then return the vehicle. The limit I give `Track` is 300000. A trader travelling from its spawn point can take much longer than one that is set down beside the player, and `Until` presumably has a shorter default limit, though I still need to confirm how `Track` and `Until` bound their waits. The trader test then passes true and keeps its checks on `EncounterTrade`, the Traders faction, and the inventory count afterwards. The test should pin down that the conversation window opens without help, and it should fail within the limit if the trader never arrives.